The RTF reader gets bold and italic backwards: a bare \b or \i, the most common way to switch them on, leaves text plain. Text with no size given also comes out far too small. Imported RTF should keep its bold, italic and default 12-point size, so pasted or loaded documents look as they were written.

Today the "b" and "i" cases set the flag only when the keyword has a parameter greater than zero. So \b1 works, but a bare \b, which in RTF means "on", actually turns bold off. The comment above the check even says so, as if it were intended. The fix is to treat a missing parameter as on, so the flag is set when there is no parameter or the parameter is above zero. Then \b0 and \i0 still switch it off. The base style also starts at size 10. The \fs parameter that later sets pointSize is in half-points, so that 10 means 5 points, not RTF's default of 24 half-points (12 points). I'll change the base to 24 and note the unit in a comment.

I still need to check that whatever turns pointSize into the document's em size divides by two. A test should parse {\b\i on}{\b0 off}. It should expect bold and italic on the first run and not bold on the second, with an em size of 12 where no \fs is given. A round trip through the RTF writer should also keep bold, italic, colour and size.